The console example, which drives the scene from typed commands, is hard to read and use. After every command it reprints every visible text of the front menu even when nothing changed. Errors dump whole stack traces. Any non-void method call prints its result, even when that result is an object or null. A static member of a type with no instance in the scene is refused. When the game quits, the example keeps reading input. I want output that shows only what changed, a "show" command that prints the front menu in full again, short error lines, static access without a scene object, and a clean stop on quit.

Right now the Main loop reads lines until standard input ends, runs each one, runs a frame and calls Print. Print shows the active menu and the active popup with every active, non-empty Text under them, then any pending alert and the new log lines. On a menu with many labels, one command that changes a single counter reprints the whole menu. In a scripted transcript the real effect of the command gets buried. So I want the front menu to print only the texts whose value differs from what was last printed.

To do that I keep a dictionary from each text's path (from PathOf, relative to the menu) to the value last printed, plus the menu it belongs to. When BaseMenu.activeMenu is no longer that menu, I clear the dictionary, so a newly opened menu is printed in full. Show takes the dictionary to compare against, and a text is skipped when its stored value matches. The popup gets a fresh dictionary on every call, so it always prints in full. Popups are short and come and go, so tracking them would mostly hide things. I could key on the Text components themselves, but paths are what get printed, and two texts sharing a path would hardly make sense anyway. A "show" command clears the dictionary, and the Print that follows each command then prints the whole front menu again. That matches the header comment, which I update along with the description of what Print outputs.

Error output now passes the whole exception to Console.WriteLine, stack trace included. I unwrap a TargetInvocationException to its inner exception and print only the type name and message. That is enough to see that a command failed and why.

The member lookup in Run throws "no X in the scene" whenever Find and the Instance property both come up empty. That blocks static methods and static fields on a type that has no component in the scene. I let a null target through when the type is known, and keep the type as parsed. Then I check later: if the chosen method is not static, or the field or property is not static, and there is no target, I throw the same message. Instance access still fails as before, and static access now works. I only replace the type with target.GetType() when there is a target. The result line changes as well. I print "= r" only when r is non-null and is a string, a primitive or an enum. A returned menu or list would just print its type name, and null prints an empty "= ".

Quitting also needs handling. The loop condition checks Host.quitCalled first, so a command that makes the game quit ends the session. After the loop I call Host.Quit(), which probably runs the quit messages when input simply runs out. Then I print the log lines those produce and, if the game really asked to quit, "application quit". The log printing becomes its own PrintLog so Print and the shutdown path share it.

A test should feed a script through standard input. A repeated command should print only the changed text. "show" should reprint everything. Switching menus should print the new menu in full. A static field should be set on a type with no instance, while an instance member on it should give the one-line "no ... in the scene" error. A call returning an object should print no "=" line, and a quit command should end reading and print "application quit".